In the room view, when members have joined and someone picks a different scheme, a confirm dialog appears. Cancelling it should leave the room exactly as it was. Today, cancelling still rebuilds the room: a waiting view comes up and the other members get a rebuild notice. Cancel should only put the previous scheme selection back. Separately, a ready/not-ready action on an empty seat should do nothing and show no hint.

In all four scheme-switch paths, the cancel branch restores the old selection by setting `m_SchemToggles[m_SchemIndex].isOn = true`. The existing comment already admits that this runs that toggle's own change handler, because `m_bRefresh` is false at that point. That handler treats the change as a fresh selection and rebuilds the room, so a cancel ends up doing what the user just refused. I could set `m_bRefresh` around the assignment, since the comment suggests that flag guards the handler. But that depends on whatever else reads the flag, and I'd have to repeat it four times. `SetIsOnWithoutNotify(true)` restores the visual state directly and fires no callback. I'll apply it in every cancel branch and update the comment. In the ready-state switch, the `RoomMemberState.Empty` case currently breaks and still reaches `HintUtility.ShowHintAtErrorCode(Code)`, probably showing a meaningless hint. Returning there skips it.

The test should join a second member, turn on toggle 1 and wait for the confirm dialog, then cancel. It should then check that toggle 0 is on and toggle 1 is off, so the toggle group still swaps the pair correctly. Within a short window, neither the waiting view nor a `NotifyRebuildRoomMsg` to the other member may appear.